The debug console's `roof` command places a roof, but the map keeps behaving as if the tiles underneath are open, so roof-dependent crop rules can't be checked from the console. Separately, adding new crop commands can break command lookup when a command's name matches another method's name. Both should just work.

`Run` looks up a command by its first word with `GetMethod`, using static, non-public and ignore-case binding flags but no parameter types. The crop commands I'm adding in another part of this partial class, such as `Ground`, `Plants` and `Skill`, sit beside private helpers like `Colonist(string)` and `FruitNode(Plant)`. Once two static methods share a name, even differing only in case, a name-only `GetMethod` throws an ambiguous-match error instead of choosing the command. Every command takes a single `string[]`, so I'll pass that as the required signature. This picks the command even when a helper of the same name exists. It is simpler than renaming helpers or filtering `GetMethods` by hand. An unknown word still returns null and gives the "no command" error.

`Roof` sets buildable terrain one level up at each tile of the area, but it only changes the tile's terrain. I suspect the map caches per-tile state derived from what lies above, such as whether a tile is roofed, which the mushroom and hydroponics sowing rules depend on. So after setting each roof tile I'll call `Here.InvalidateTile` on that same position. A test should check that `roof` over an area makes a roof-only crop sowable there, and that a command like `ground` still runs now that a helper shares a nearby name.